When the player dies in the same frame that a mission is won or times out, both the mission-complete and the mission-failed screens can show together. The end of a mission should show exactly one result screen, and a win takes precedence over a death that lands in the same frame. Separately, choosing Restart, Main Menu or Next Level from the pause menu leaves the game frozen, and the reloaded level's mission clock does not run. Leaving a paused game should resume normal time in whatever scene comes next.

In the per-mission branches of the update logic, the win and timeout checks form an if/else chain that shows the completion canvas, fires the interstitial and sets ScoreStop to 1. The death check on FPSPlayer.LoadleveStat is a separate if that follows the chain. So in a frame where the kill count reaches the target and LoadleveStat is also true, both MissionCompCanvas and MissionFailCanvas become active. One branch even has a comment saying the death check is evaluated apart on purpose. I want one result per frame. The simplest fix that matches how the chain already reads is to make the death check another else-if. That also fixes the precedence: a win or timeout comes first, and a death only shows the failure screen when nothing else ended the mission. The pattern repeats in at least four branches, and I fix each of them and drop the old comment. I should also look over the other missions' branches for the same shape.

The pause problem comes from Paused setting Time.timeScale to 0. Only Resume puts it back to 1. MainManu, Restart and NextLevel load a scene straight away, and timeScale carries across scene loads, so the new scene starts frozen and MissionTime never counts down. Each of these three methods should set timeScale to 1 before loading. I could reset it in the new scene's startup code, but then every scene would need to know about it. Doing it at the point where we leave keeps the fix in one place.

For tests, the mission 3 case now expects MissionCompCanvas active and MissionFailCanvas inactive when the death and the win land in the same frame. A pause-then-Restart test should check that the new level's MissionTime goes down from one frame to the next.